The active-row change path calls several members by names that do not match the control's current API. These are the cell-area invalidation with a selection-border margin, the error raise for a failed binding-manager position, and the per-cell refresh for the old and new active cells. Matching call sites in other files are being brought onto the same names. This file should follow suit so the project builds against one consistent set of helpers. Behaviour must stay the same: the same cells repaint, the same errors reach handlers, and the same exceptions are thrown.

When the active row moves, this code repaints the old row with a margin named `delta`. The margin is 17 when touch selection is allowed and 3 for a plain selection border, and only applies while touch status or `PaintSelectionBorder` is set. Otherwise it is 0. The margin call goes through `InvalidateCellArea`, while the repaint of the new row's cells after the row-header repaint uses `InvalidateCellRange`. If setting `bindingManager.Position` fails, the exception is offered to `RaiseErrorWithDefaults` with `EditError.CurrentCellDataBindingError`. For the exception types the first branch tests, a false return leads to `RaiseEditError` with `InvalidCellData`. In the other branch, a false return leads to a wrapped exception being thrown. Afterwards both cells are refreshed through `UpdateSelectionPeerOrAccessibleView`.

Other files are making the same move at the same time. There, `FireEditError`/`ShowEditError` become `RaiseErrorWithDefaults`/`RaiseEditError`, `EditError.Common` becomes `default(EditError)`, and the unclear `CellPainter.m_*` helpers get descriptive names. So I align this file rather than adding aliases for the old names, which would leave two vocabularies.

The margin call becomes the `InvalidateCellRange` overload that takes both deltas. The two binding-error raises pass `default(EditError)`, as the viewport-index errors elsewhere now do. The per-cell refresh becomes `InvalidateSparklineRange` with the same arguments.

Two of these need a careful look rather than a blind rename. I have to confirm what `default(EditError)` yields. Handlers that inspect the error kind would otherwise see a different value than before, though the message and exception object are still passed through unchanged. I also need to check that `InvalidateSparklineRange` really performs the refresh these call sites rely on. A test should move the active row over a bound sheet whose position setter throws, once with `NoNullAllowedException` and once with a generic exception. It should assert the error kind handlers receive, the fallback `RaiseEditError`, and that the second case still throws. It should also check that the old row's invalidated rectangle grows by 17 or 3 as configured.